When a loan repayment is received, the interest credit in the main ledger (code 160.02) should carry the narration "ऋणको व्याज प्राप्त". The loan receipt test checks only amounts, so a wrong or missing narration on that row would go unnoticed.

The loan receipt test posts a repayment and sums mainledger amounts by ledger code. It checks 2000 to 110.01, 30 to 160.02, 3 to 160.03, 2033 debited to 80, and 2033 as the loanreceipt total. It never reads the Particular column, so the narration on the interest line is unpinned. I still need to check what the posting code in the loan receive form writes there. It may well be empty or copied from the principal line. If so, I fix that form so the interest row gets its own text.

The test should read Particular for the row with CrdLedgCode 160.02 and expect exactly "ऋणको व्याज प्राप्त". It belongs next to the 160.02 amount check, because that is the row it describes. The query uses TestApp.Scalar and assumes only one row has that code in this scenario, which holds because the test posts a single receipt. A separate check for the 160.03 narration could come later, but the interest line is the one in question now.